In the grain receipt entity under Domain.Graos, changing a foreign-key Id (storage location, stock item, field/lavoura or carrier) raises change notifications for the related navigation property, but reading that navigation property afterwards can still give the old object. Screens bound to it show stale data. Separately, refreshing the entity from its DTO crashes when the current discount list holds more than one discount with the same Id, which happens with discounts that are not yet saved. Both should just work: navigation values follow their Id, and the refresh tolerates repeated Ids.

Each of the four Id setters (IdLocalDeArmazenagem, IdItemDeEstoque, IdLavoura, IdTransportadora) follows the same pattern. It returns early when the value is unchanged, stores the new Id, and raises OnPropertyChanged for both the navigation name and the Id name. The summary comment says this is done so bindings on either name refresh. The notification alone does not help if the navigation getter serves a cached backing field. The class has lowercase fields localDeArmazenagem, itemDeEstoque, lavoura and transportadora, and the getters probably load the related entity only when the field is null. A binding that re-reads LocalDeArmazenagem after the event therefore gets the object for the previous Id.

The direct fix is to null the matching cache field inside each setter, after the Id is stored and before the notifications go out. The next read then resolves against the new Id. I prefer this to having the getter compare the cached object's Id with the current Id on every read. That comparison puts work on every access and depends on the shape of each related type. Clearing the cache in the setter keeps the invalidation where the change happens, and the early-return guard still stops redundant clears. The order matters: a handler for the LocalDeArmazenagem event must already see a null cache. I still need to check that each getter really reloads from a null field and that nothing else relies on the field staying set across an Id change, for example code that sets the navigation object and then the Id.

The second problem is in the method that copies a romaneioDTO into the entity. It builds descontosExistentes with Descontos.ToDictionary(d => d.Id). The comment already warns that the Ids must be distinct or ToDictionary throws. Unsaved discounts probably all carry the same default Id, so two new discounts are enough to make the refresh fail. I will group by Id and keep the first element of each group, then update the comment to say that where Ids repeat only the first one is matched. I considered skipping unsaved discounts when building the dictionary. That would bake in an assumption about which Id value means unsaved, which the code does not state anywhere. Grouping handles any repeat without that assumption.

This has a consequence I need to confirm in the loop body, which I have not read closely. When the DTO also carries several discounts with a repeated Id, each of them may look up the same existing object. Whether they then update one shared instance or the later ones become new objects depends on that code. The crash goes away either way, but the resulting list needs a look. Descontos is cleared before the loop as before, so discounts missing from the DTO are still dropped.

No other file needs to change for this, but callers that assign both the Id and the navigation object should be reviewed so they do not now lose the object they just set.

Tests should cover three things. First, set an Id, read the navigation, change the Id, and check that the navigation reflects the new Id. Do this for each of the four properties, including setting the two nullable ones, IdLavoura and IdTransportadora, to null. Second, check that setting the same Id again leaves the cache alone and raises no events. Third, refresh a romaneio whose Descontos holds two discounts with the same Id and check that no exception is thrown and that the resulting list matches the DTO.